Several input panel components no longer resolve the `HorizontalAlignment` and `RightToLeft` enum names where their members are used. Probably a same-named member or type is now in scope. The XML load and save of `textAlign` and `checkAlign`, and the right-to-left setting, should work exactly as before.

In Load, when the `textAlign` attribute is empty, the code sets `TextAlign` back to `HorizontalAlignment.Left`. In Save, it writes the attribute only when `TextAlign` differs from Left. The short name `HorizontalAlignment` is probably shadowed now by a member or type in the `C1.Win.InputPanel` scope, so `HorizontalAlignment.Left` binds to the wrong thing. In the style code, `RightToLeft` is a bool property, so `RightToLeft.Yes` cannot reach the WinForms enum. The cast and `typeof(HorizontalAlignment)` sit in type contexts, so those probably still resolve. They need a compile check anyway.

A using alias or a rename would also work. Instead, I'll fully qualify each member access with `System.Windows.Forms`. That is local and explicit, and it leaves the shadowing name alone. The same edit is needed in the sibling components and the check box's `CheckAlign`. A test should pin down three things. A missing or empty `textAlign` loads as Left. Left is never written. Any other value round-trips by its enum name.